The property getter and setter in the Toolbox control that read the current segment throw a NullReferenceException or InvalidOperationException when no manifest is loaded or no segment index is set. Reading should return null, and writing should do nothing, so the control works before it is initialised.

Right now both accessors start by indexing this.ManifestInfo.Segments with this.CurrentSegmentIndex.Value. If ManifestInfo is null, that is a NullReferenceException. If CurrentSegmentIndex has no value, .Value throws InvalidOperationException. Both states probably happen during setup or binding, before a manifest is assigned. Both accessors already cope with a null segment: the getter returns null and the setter returns early. So the cleanest fix is to produce a null segment in those two cases and let the existing checks do the work. I'll guard ManifestInfo and CurrentSegmentIndex.HasValue inline, which keeps both accessors identical. Moving the lookup into a shared helper is an option, but it's not necessary for two lines.

An index out of range would still throw, and so would a null Segments list. I'm leaving both as they are. A related guard goes in the selection handler for a null _currentItem. Tests should cover the getter returning null and the setter not throwing, once with a null manifest and once with a null index.